The loopback test server helper exists only in the services tests. The rules test that checks a stalled request is retried builds its own throwaway listener with blocking accepts. The same helper should be available to every app test, so that the retry test and other network tests can use one tested server instead of hand-rolled sockets.

Today ServicesTests has a private static Serve that starts a TcpListener on a free loopback port. It accepts connections in a loop and numbers each one with Interlocked.Increment. It reads request lines until a blank one, then hands the request number and stream to an answer callback. RulesTests needs the same kind of server: leave the first request hanging, answer the second. It currently does this with two synchronous AcceptTcpClient calls inside a Task.Run. That is brittle, because a third connection would never be accepted. Since both classes build on the AppTest base, I'll move Serve there as protected static and leave its body as it is. In ServicesTests this means deleting the private copy and the System.Threading using, which only Interlocked needed. System.Net, System.Net.Sockets and Task stay, because Url(TcpListener) and the other tests still use them.

AppTest then needs System.Net, System.Net.Sockets, System.Threading and System.Threading.Tasks. RulesTests can drop System.Net and express the stall as a Task.Delay on request 1. ServicesTests callers should compile unchanged because the signature is identical. I'll also generalise the summary from "file server" to "server". The retry test should pin down that the second attempt is the one answered.